When the mouse leaves the right-edge slider and moves onto the form or the text box, that slider keeps its hover look. The other three edge sliders clear theirs. All four should drop the hover state at once, so the UI doesn't show a stale highlight.

The shared MouseMove handler in Form1 covers both the form and TextBox1. It sets ButtonMouseInside to False on ClsSliderLabel1 through 3 and calls Refresh on each. It never touches ClsSliderLabel4, and the comment there even says slider 4 is not reset. The fix is to reset and refresh ClsSliderLabel4 the same way and correct the comment. I'd rather keep the explicit pattern already there than rework the handler into a loop, since that keeps the change small. Separately, the DockStyle.Right branch in clsSliderLabel passes bMouseDown where the other branches pass bMausDown. That looks like the wrong variable, so I'm aligning it.

The form test should hover each of the four sliders at its centre and assert that ButtonMouseInside is True. Then it moves onto TextBox1 and asserts that every slider, named in the message, is False. A slider test should also pin down that a Right-docked slider paints the mouse-down border colour it is handed.